The membership-news email test wraps the send button's drop-down control in a cast it does not need. That cast adds noise and makes the test harder to read. Nearby tests have the same kind of cast. The test should read plainly and still click the "Membership news" item the same way.

Right now the test gets the DropDownButton named ButtonSendEmail and waits until its DropDownControl is set. It then casts that control to DevExpress.Utils.Menu.DXPopupMenu before it picks the single item captioned "Membership news" and raises its click inside SendAnsweringYes. I take the cast to be redundant, because the declared type of DropDownControl in this project probably already exposes Items. If it does, the simpler call resolves to the same member and behaves the same. I need to confirm this by building, since if Items is not reachable without the cast, the change does not compile at all.

I am dropping the cast and leaving the lookup as it is. The test still needs exactly one matching item, so a missing or duplicate caption fails it just as it does now. The same cleanup fits the POS grid lookup and the departures AcceptButton click, where the casts also repeat what the types already say. The existing test and its check that membership news is sent to the member still pin down the behaviour. No new test is needed.